Finishing a page loads the next one, but the furthest page reached is never saved, so the menu cannot tell which pages to grey out. A player who has not bought the game can also go on past the free pages. Finishing a page should save progress and send such a player to the shop instead.

Right now, when a page's game is done, the method works out `nextIndex`. If the last page is passed, it sets `GameInfo.GameIsCompleted` and wraps `nextIndex` to 0. Then it always calls `LoadScene` on `nextIndex`. Nothing records how far the player got, and nothing checks whether the next page is free. I record progress in an `else` branch with `GameInfo.SetGameProgress(nextIndex)`, and only when `GameInfo.GetGameProgress()` is smaller. That way progress never goes down when a player replays an earlier page, and the wrap back to 0 leaves the stored value alone.

After that I look at the `GameInfo` singleton. If `GameIsUnlocked` is false and `nextIndex` is greater than `FreeLevelsCount`, I load `Scene_Shop` through the same `LoadScene` fade and return early. The shop probably brings the player on to the paid page after a purchase, which still needs a check. Tests have to start from a known progress, so the helper sets it to 1. The run test goes menu, page 1, page 2 and checks that the loaded level and the stored progress both end at 2.